Code that checks a field's mapping type reads it through `pba()`, an accessor whose name says nothing. It is only a thin alias for the `Type` property on the field model. We want every caller to read `Type` directly and the meaningless accessor gone, so that pick-list and pop-up-link checks are easy to read and maintain.

In the page generator, two checks go through `pba()`. One is the pick-list check that adds the extra enum mapping keys in the binding setup. The other is the pop-up-link check that builds the dialog arguments. On the model, `pba()` just returns `Type`, and so does `MappingType`. So the opaque name adds nothing. It only hides what is being compared.

I'll switch both checks to `formfield.Type` and `formfieldModel.Type`. Behaviour stays the same because the accessor returned the property unchanged. I could route everything through `MappingType` instead, but `Type` is the public property the rest of the model already exposes, so direct access is simplest. I'll keep `MappingType` for now, since other code probably still reads it. Removing `pba()` from the model means every caller has to be moved in the same change or the build breaks. That covers the page-generation, export, scripting, container and data-access sites, plus any others a search turns up. A test should confirm that pick-list and pop-up-link fields still get the same generated keys and dialog arguments as before.